The group and folder view model still marshals to the UI thread through our own dispatch wrapper and builds wallpapers through the old media helper. The rest of the view models are moving to the UI-thread dispatcher from DMSkin.Core and to the common wallpaper API. This one should do the same, so there is a single path for each job and the old helpers can be retired.

Today this view model fills DataList in three places. It clears and refills the list from a loaded list inside one UIExecute.Run call. UpdateFiles clears the list, then adds each group entry that MediaHelper can turn into a wallpaper from a DBHelper continuation, one UIExecute.Run per added item. The folder scan builds an array from Directory.GetFiles. Both UpdateFiles and the folder scan turn a path into a wallpaper with MediaHelper.GetWallpaper and skip nulls. The other view models are switching to DMSkin.Core's Execute.OnUIThread and a WallpaperAPI entry point, so this file has to follow. I am not adding a second wrapper of my own.

The swap is one for one. Every dispatch becomes Execute.OnUIThread with the same lambda body. Every GetWallpaper call moves to WallpaperAPI.GetWallpaper, keeping the null check so unreadable files are still left out. This file probably needs the DMSkin.Core using, and the comment that still names MediaHelper needs a look. A test should check two things. Loading a group shows the same items as before, with files that can't be parsed dropped. The collection is only ever changed on the UI thread even though the DBHelper continuation runs off it.